There is no test for a traveling camera that has only one keyframe. When its traveling is restarted, the camera should snap onto that keyframe's position and stop, not keep playing or move toward a keyframe that isn't there. A regression test should pin this down.

The existing tests load levels such as Levels/Traveling.level through Start and look up components with Find. The traveling level's camera probably has three keyframes, since I plan to call RemoveRange(1, 2) on Keyframes to leave only the first. Nothing covers the degenerate single-keyframe case. A traveling that interpolates between consecutive keyframes could read past the end of the list, or keep IsPlaying true forever when there is no next segment. Whether TravelingCameraComponent handles this correctly today still needs a look. I am only adding the test.

The test trims the keyframes, calls RestartTraveling, and advances one frame with EngineTests.NativeStub_RunFrames(0, 0.1). It then asserts two things: IsPlaying is false, and the camera's WorldPosition lies within 1e-4 of the remaining keyframe's GameObject.WorldPosition. I use a tolerance instead of exact equality. GameApplication.Destroy goes in a finally block so a failure doesn't leak state into other tests.